The USB send and receive routines use overlapped I/O but leak resources and can corrupt memory. Every call creates an event handle that is never closed, so long-running programs slowly pile up handles. On timeouts or failed waits, the functions return while the driver may still be writing into or reading from the caller's byte array. The garbage collector is free to move that array, or it may already be reused. Both routines should release everything they create on every exit path. They should also never return while a queued transfer could still touch caller memory.

Both the write and read routines build a NativeOverlapped on the stack and give it a manual-reset event from CreateEvent. They pass the managed byte array (sendDatas or recvBuffer) straight to WriteFile or ReadFile, then switch on the outcome of waiting for that event. Every return path closes hFile, but none closes the event handle. So each call leaks a kernel event, success included. The bigger problem is the buffer. The P/Invoke marshaller pins a byte[] only for the duration of the native call. With overlapped I/O the call returns ERROR_IO_PENDING and the kernel keeps using the buffer address afterwards. If a GC compacts the heap in that window, the data goes to or comes from the wrong memory.

The early-exit paths are a second hazard. In the wait-timeout branch the existing code appears to attempt a cancellation, then falls through to return false. The default branch, which handles a failed wait, just reads the last error and returns. In neither case does anything wait for the I/O to actually finish. That leaves the buffer unpinned, and it also leaves the NativeOverlapped, a local in a stack frame that is about to disappear, as a target for the kernel's completion write. Cancellation on Windows is only a request, and the operation is not settled until the overlapped result reports it.

My plan is to pin the buffer with GCHandle.Alloc(..., GCHandleType.Pinned) right after the event is created. In the timeout branch I add a blocking GetOverlappedResult with bWait true after the existing cancel logic. In the default branch I call CancelIo first, then the same blocking GetOverlappedResult. A small helper, ReleaseOverlapped, frees the pin and closes the event, and I call it before every hFile.Close(). A try/finally would be tidier, but each exit path here already spells out its own cleanup and there are early returns inside the switch. Keeping explicit calls beside each hFile.Close() fits the style and makes it obvious nothing is skipped. I also considered copying into unmanaged memory from Marshal.AllocHGlobal. That would mean changing the WriteFile/ReadFile declarations, which is more churn than pinning. CancelIo and CloseHandle are probably already imported in this class, but that still needs a check.

On edge cases: passing the GCHandle by value to the helper is fine, because Free acts on the underlying handle, not the struct copy. If CreateEvent returned zero, CloseHandle on it just fails without side effects. In the read path the blocking GetOverlappedResult writes into pRecvedLen even on failure. The function returns false then, so callers should not trust that length anyway. The blocking wait after cancel could in theory stall on a misbehaving driver, but returning early is worse, so I accept it.

A test should call send and receive many times in a loop, hitting both success and timeout, and confirm the process handle count stays flat. It should also force a timeout and check that the routine does not return until the pending operation has completed or been aborted. A receive test run under heavy GC pressure (allocations plus GC.Collect on another thread) should verify that the received bytes land intact in recvBuffer.